When an envelope is updated and a request attestation code appears more than once, every occurrence picks up the same old document, and only one copy survives. The other existing documents for that code are dropped. Each occurrence should keep its own distinct old document.

During an update, for each request attestation I look up the old document in oldEnvelopeItem.Documents whose TemplateCode matches. That key is the attestation's Code, or a hash of its Name when Code is null. The lookup takes the first match regardless of what has already been placed in envelopeItem.Documents. The existing comment admits the result: a code that appears twice resolves to the same old document both times. AddIfNew then keeps a single copy, so the second old document with that code is never carried over.

The fix is to exclude old documents already in the new list, by adding an envelopeItem.Documents.Contains(x) == false condition to the same FirstOrDefault. That mirrors the check the comment says exists when periods are present. I am assuming Contains compares references or uses whatever equality the document type defines, and that still needs a look.

Edge cases: when duplicates outnumber old documents, oldDoc is null for the extras, and they go down the existing null path.

A test should update an envelope with two old documents sharing a TemplateCode and two attestations with that code. It should assert that both old documents survive.